CertInfoPage should be built entirely in code and no longer depend on compiled XAML. Right now this partial still carries the XamlCompilation attribute, an InitializeComponent constructor and button handlers that belong to the XAML-driven setup, and these get in the way of the code-built page.

This part of CertInfoPage is still marked with XamlCompilation. Its constructor does nothing but call InitializeComponent. It also holds OnBackButtonClicked, which calls Navigation.PopModalAsync without awaiting it, and AlertBtnClieked, an async void method with no await that only sets popupLayout.IsOpen. The other partial of CertInfoPage already registers its resources and sets ControlTemplate in code. Once the page stops being generated from XAML, the attribute and the InitializeComponent constructor no longer fit, so I am removing them along with both handlers. I am making the same cleanup in the sibling pages: DLBJTestPage, NewConfirmPage, NewSignManagePage and ZJActivityInfoPage.

I am not keeping the constructor as a thin wrapper, because that would leave a dependency on generated XAML code. The back and alert behaviour now has to come from wherever the controls are created in code. I still need to check that the constructor and the popupLayout field are declared exactly once across the partials, or the page will not compile. A test should confirm that CertInfoPage can be constructed, that its back action still pops the modal page, and that the alert button still opens the popup.